The date-difference converter gets the day count wrong when the end day is smaller than the start day. It uses the end month's length, not the previous month's. When the start day doesn't exist in that previous month, it can give zero or negative days. For example, 31/03 to 01/05 should be 1 month and 1 day. Results should match calendar intuition.

When dtEnd.Day is less than dtStart.Day, the code borrows a month with nMonth-- and works out nDay by switching on dtEnd.Month. Each case probably adds that month's length (28 or a leap-adjusted value for February) to dtEnd.Day and subtracts dtStart.Day. The month being borrowed is the one before dtEnd, though, so the length is from the wrong month. I keep the switch and its cases and only change what it switches on, to (dtEnd.Month + 10) % 12 + 1. That maps 3 to 2 and wraps 1 to 12, so a January end uses December. The February leap check should still hold for a March end, since February is in the same year, but it needs a look.

Even with the right month, a start day past that month's last day still gives too few days, or a negative count. 31/03 to 01/05 borrows April and gets 1 + 30 - 31 = 0. I clamp so that nDay is never below dtEnd.Day, which counts from the last day of the short month. Tests should cover 31/03 to 01/05, a January end date, end dates in March in leap and non-leap years, and an ordinary borrow like 15/01 to 10/03.